The attribute-kind keys used by getFieldAttribute and getClassAttribute have opaque names such as atXmlEl and atCsmsg2. These do not say which .NET attribute comes back. The keys should be named after the XML attribute actually returned, so generated data contracts are readable and consistent across the codebase.

In this contract, the field branch for the "clients" list answers AttributeEnum.atXmlEl with an unqualified XmlElementAttribute. The class-level branch answers AttributeEnum.atCsmsg2 with the XmlRootAttribute for "CNSession_cvsInstanceInfo", using an empty namespace. The key names hide what they return. Elsewhere, similar mismatches show up as XmlArrayItemAttribute or XmlTypeAttribute keys that return XmlElementAttribute or XmlRootAttribute. So I'm renaming the keys to XmlElement and XmlRoot.

This is purely a rename of the case labels. The attribute construction, the names "clients" and "CNSession_cvsInstanceInfo", and the Form and Namespace settings all stay the same. The enum definition and every caller that passes these keys have to be renamed together, or the code will not compile. A test should serialize this class both ways and check that the root element and the repeated "clients" elements match.